When several files or folders are dropped onto a gateway, only the first one gets copied or moved, yet the notification still reports success. Users who drag a whole selection expect every item to arrive at the destination. Copying a folder also fails as soon as it meets a file that already exists at the target, which makes re-copying an updated folder impossible. A single top-level file copied in the same situation is simply overwritten. Dropping multiple items should handle all of them, and copying a folder over an existing one should overwrite matching files.

Both drop handlers, the copy one and the move one, read the FileDrop data as a string array. They then compute the file name, source and destination only from dataPresent[0]. Every other entry in the array is silently ignored, yet "Copied successfully." or "Moved successfully." is shown anyway. The fix is to wrap the existing per-item logic in a loop over the whole array. Each element still goes through the same Directory.Exists check that picks between a file operation and a folder operation. I am keeping the notification outside the loop so the user sees one message per drop, not one per item.

The second problem is in GatewayVM.DirectoryCopy. There each file is copied with fileInfo.CopyTo(str, false), so any pre-existing file at the destination throws. The single-file copy path already passes true to File.Copy, so the two copy paths behave differently. I am switching the folder copy to overwrite as well. That way copying a folder onto an earlier copy refreshes its contents, the same as copying a lone file.

The move handler still uses File.Move and Directory.Move with no overwrite. Those throw if the target exists, and a failure partway through a multi-item drop leaves the earlier items already moved. I am leaving that behaviour alone for now. A test should drop two or more files and check that all of them land in DestinationPath for both copy and move. It should mix a file and a folder in one drop. It should also copy a folder twice and confirm the second copy overwrites without throwing.